In the fine-tuning view model, feature values that one program does not support are dropped from the bound list when Update runs. They never come back. If Update later runs with a program that does support those values, they stay missing, and the user cannot pick options the current program actually offers. After any Update, the available values should match the current program.

At present, Update sets model.SelectedValue and then walks a copy of model.Values. It sets Enabled from whether the program's FeatureValueDescriptors contain a descriptor matching FeatureValues[0]. The existing comment says removal inside that loop is permanent for the view model. Because nothing ever repopulates model.Values, a later, richer program cannot bring those entries back. The source of truth is the loaded feature data in SEFeaturesDAO.Features, found by FeatureName. I will rebuild from it: when some loaded value is supported by the program's descriptors but has no matching entry in model.Values, clear the collection and re-add every loaded value as a new SEFeatureValueViewModel, using its DisplayNameKey and ValueKeys. The existing loop then prunes and enables entries as before.

I rebuild only when something is missing, so the common case keeps the current objects in the bound collection instead of churning them. Keys match on the first ValueKey, the same way the loop compares FeatureValues[0]. First() throws if the feature name is absent from the loaded features, so that lookup needs a look. Clearing happens after SelectedValue is assigned, and it is probably worth checking that the selection still resolves against the new entries. A test should run Update with a limited program, then with a richer one, and assert that the restored values appear and are enabled.